When I open the series options dialog for an active chilled beam (AKV) from its order-code button, the dialog does not show the mounting, pipe and nozzle options that the current order code already holds. Other series open on their own choices, but AKV does not, so a user who starts from AKV-D-2-G has to pick every option again. I want the AKV dialog to open with the options of the existing order code already chosen. Changing one of them, such as picking free hanging ("F"), should then update the order code so that nothing else is lost.

In frmAWSOrderCode the code that loads the joined options of an existing order code into the dialog has a branch for each series. The "AKV" branch is empty. For DID312 and DID632 the code looks up the right combo item, but for AKV nothing sets the radio groups. The dialog therefore opens on whatever defaults the radio groups have, not on the saved mounting, pipes and nozzle. I plan to loop over rbtOptionsGroup2 up to its GetUpperBound(0) and set each group's EditValue to CStr(oJoinOptions(x)). This assumes the order of oJoinOptions matches the order of the radio groups. I still need to check that against how the AKV code is built, and check that the values are strings like "D", "2", "G" and not numbers. If oJoinOptions holds fewer entries than there are groups, the index would overflow, so I should confirm what length it has for AKV.

I use plain assignment and not an item search like the DID branch does. The radio item values are the option codes themselves, so setting EditValue selects the item directly.

For the test, I drive the real UI. I open MainForm, activate the "AKV" node in the ProductTree, and click the "AKV-D-2-G" button on the product panel. The dialog is modal, so a Timer finds frmOptions among the open forms. It records every RadioGroup's EditValue through a recursive Descendants helper, switches the group that has an "F" item to "F", and clicks pbtOK. The test then asserts two things. The recorded values, sorted, are "2", "D", "G". The panel's OrderCodePresentation becomes "AKV-F-2-G/1800x1500/0/0/RAL 9010/0/0". Sorting the values keeps the check from depending on the order of the controls.